Several view code-behind files in the K_FN_CLIENT.View namespace carry a pile of using directives and aliases that nothing in the file refers to. They come from GrapeCity spreadsheet, BIM import, logger, connection and various helper namespaces, plus an alias for a Reillumination view. The clutter hides what each window really depends on and drags in needless cross-project references. It also makes future cleanup harder. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file opens with imports from GrapeCity.Windows.SpreadSheet and its Data and Drawing sub-namespaces, K_BIM_IMPORT_IN_LIB.TStructBim, K_FN_CLIENT.Controls, PRINELIX.Setting, PRINELIX.TkanribunGenka.Rero and PRINELIX.ViewModel. It also imports K_FN_CLIENT_USER.K_BIM_REPLACE_LIB.CommonRegParam, several SOLREMEX namespaces (BaseInfClass, Logger, Util), BRATEFEN.Connection, BRATEFEN.Converter and ZENRARIA.Util. On top of that it keeps a Reillumination alias pointing at J100_009_Reillumination. As far as I can tell none of them is referenced in the body. I'll drop those and keep what the code leans on: IG_CLIENT_CUSTOM, the Infragistics menus and data presenter, K_FN_CLIENT.Resource/Utility, PRINELIX.Utility, the SOLREMEX Constant/UserDataType/ViewModel namespaces, BRATEFEN.Utility, the System imports, the static FnCommonConstant import and the WinForm alias.

The risk is a removed namespace that still supplied an extension method, or a type the code-behind resolves only through one of those imports. A one-by-one search could miss either case. So the real check is a full build of the project with no new unresolved-type or ambiguity errors, and I'll watch for any Reillumination reference before deleting that alias. The same pruning goes into the sibling view files. In G100_001_ShiageLandania the interfaces will be written by short name, so I need to confirm IReceivableFromParent and IReceivableFromParentMaster still resolve from what remains. No behaviour changes, so compiling cleanly is the test.